The RL78G1F device code imports a long list of namespaces from the generator projects (Common, UIComponents, ToolBox, FoundationGenerator, Modules, FunctionalSetting, Assist, Defines and others) that it does not appear to use. The engine's namespaces are being reorganized, and these stale imports tie the device to that layout. The device should build against the reorganized engine and import only what it uses, with no change in behaviour.

This file sits in CaltaTor.TorroVio.CodeGenerator.Devices.DeviceRL78G1F. Its imports pull in a wide set of namespaces: FoundationGenerator.Class and its sub-namespaces, the engine's Class.Code.Module, FunctionalSetting, Assist, Defines and Macro groups, the UIComponents and ToolBox areas, and the TorroVioLibInterface namespaces. The engine is being reorganized, with new types such as TagService and the macro marker interfaces appearing under Service and Macro, so some of these namespaces probably move or go away. Any namespace that no longer exists would then break this file's build even though the file probably never uses its types.

I will trim the imports to the ones the file still needs: the engine's Macro and Macro.DynamicPicture, System.Drawing, System.Drawing.Drawing2D, and the parent Devices namespace. The alternative is to point each stale import at its new home, but that only carries dead dependencies forward. The build is the real check. If a remaining type, or an extension method that one of these namespaces brought in, is still needed, the compiler will fail rather than behave differently. In that case I will add back only the import that is actually required. Removing imports can also clear up an ambiguous type name, which is worth watching for. No runtime behaviour should change, so the test is that the device project compiles and the existing generation tests still pass unchanged.